The L100 response-parsing code is full of casts that do nothing: byte literals written as `(byte)0x80` in switch labels and comparisons, `(int)` on byte reads stored into ints, and `(byte)` when copying from one byte array into another. They clutter the parsing logic, make the code harder to read, and trigger redundant-cast warnings from the compiler or analyzers. I want these casts cleaned out so the parsing reads plainly. Parsing behaviour, results and callbacks must stay exactly the same for every payload.

The parser reads raw device responses from `resData`, which is a byte array. It branches on its contents in several places. One is a switch on `resData[0]` with labels written as `(byte)0x80` and `(byte)0x81`. Others are bit tests like `(resData[0] & (byte)0x02) == 0x02` and equality checks against `(byte)0x18` and `(byte)0x83`. Byte values also get pulled into ints for the track lengths and the encode status, each with an explicit `(int)`. A loop copies into `deviceSN` with `(byte)resData[i + 1]`, even though both sides are already bytes. None of these casts changes the value or the type that the compiler ends up using, so they are noise.

Why each cast is redundant comes down to C#'s conversion rules, and I want to check every site against them rather than assume. In the switch, the governing type is byte. Constant labels 0x80 and 0x81 are int constants in byte range, so they convert implicitly and match exactly as before. In the `&` and `==` expressions, both operands are promoted to int anyway, so casting a literal to byte first just means it gets widened straight back. byte-to-int is an implicit widening conversion, so the track lengths and `msr_captureEncodeStatus` get the same values without `(int)`. I still need to confirm that `msr_captureEncodeStatus` really is an int (or a wider type), since the old cast suggests it. The copy into `deviceSN` is byte to byte with no conversion at all. I am only touching that copy loop, not the eligibility check that follows it.

The one spot that needs more care is `Math.Min(resData[4], pinEntry.Length - 10)`. Without the cast, overload resolution sees a byte and an int. The best candidate is still `Math.Min(int, int)`, because byte converts to int better than to long, float or the others. So the result stays an int and `Substring` receives the same length. A byte overload can't win here, because the second argument is an int.

I considered going further, for example replacing the hex literals with named constants or moving the protocol checks into helpers. That would change structure and wants its own review. This pass stays mechanical and provably behaviour-preserving, and it leaves the `(char)resData[9]` and `(char)resData[10]` casts alone, because those are real conversions from byte to char. Nothing else in the project needs to change, since no signatures or types move.

For tests, I want the parsed results to be pinned against representative payloads. Those should include first bytes of 0x80 and 0x81 for the card type, a first byte with and without bit 0x02 for the encryption type, and known track lengths and encode status. There should also be a PIN entry response where `resData[4]` is both smaller and larger than the available hex length, plus the single-byte 0x18 and 0x83 responses. The output should be identical before and after, and the build should no longer report redundant-cast warnings in these spots.